The calibration window for the CS device writes the wrong coefficients for many input and output ranges. For each input type it always picks one fixed coefficient pair, whatever range is selected. So the 5 mA, 5 V and 400 Ohm ranges, and 3-wire resistance, cannot be calibrated at all. On the output side, voltage always goes to the 10 V pair and current always to the 20 mA pair. The window should calibrate the pair that matches the type and range actually set on the device, with the right unit and reference points.

During the output steps, the reference field should also stop being editable.

Today the window indexes three parallel tables (units, a range-to-pair map and reference points) by the input type alone. That gives one coefficient pair per type. The K register sits at the parent offset plus 2 plus 4 times that pair index, and B sits two registers after it. The output side is simpler still. A boolean current/voltage flag chooses an offset of 0x0A or 0x0A plus 12, which is pair 0 or pair 3. The references are then hard-coded: 4 or 0 to 20 for current, 1 to 10 for voltage. The range register is read only to decide whether the current reference starts at 0 or 4. The device, however, keeps a separate K/B pair for every range, so calibrating anything but the default range overwrites the wrong coefficients.

I want to stop thinking "per type" and think "per pair". There are ten input pairs: 20 mA, 5 mA, 10 V, 5 V, 1 V, 100 mV, 4000 and 400 Ohm 4-wire, and 4000 and 400 Ohm 3-wire. Each gets its own unit and reference points. A second table lists, for each input type, which pairs it can use. The low byte of the range register then picks one of those. This matches the way ChangeHightlightAnalogInput highlights the active pair, as far as I understand it, and I still need to check that the two orders agree exactly. The alternative would be a growing switch on type and range. The jagged table keeps the mapping in one place, where it is easy to compare with the highlighting code.

The output gets the same treatment, with four pairs: 20 mA, 5 mA, 5 V and 10 V. The base address becomes 0x0A plus 4 times the pair index, which still lands on pair 3 for 10 V, as the old plus-12 did. For current, range 2 selects the 5 mA pair and anything else selects 20 mA. For voltage, range 1 selects 10 V and anything else selects 5 V. Those range encodings are my reading of the output range register, and I should confirm them against the device description.

There are several edge cases. An unknown input type is clamped to the last entry of the type table, as the old code clamped to the last unit. A range low byte past the available pairs is clamped to the last pair of that type, so out-of-table values can never index outside the arrays. The zero-start reference still applies only to the 20 mA pair, input or output, when the range is not 0. Type 4 has a single pair, 100 mV, so its range byte is effectively ignored.

While I am here, the reference text box should be enabled only for the two input steps. During output calibration the window itself drives the output to the reference value, so letting the user edit it would desynchronise the reference from what was actually sent. Calc_K and Calc_B can become private. They probably have no external callers, but I need to search the project before narrowing them.

A test should pin down, for every type and range combination, three things: which K/B register addresses are chosen, the unit string, and the two reference values. This should cover the clamping paths and the 0-versus-4 start on the 20 mA pairs. It should also check that voltage output calibration now reaches the 5 V pair.